The background task controller reaches into the service's BackgroundTasks collection to list tasks and to cancel one by id. That logic belongs in the background task service, so the controller only delegates and other callers can list or cancel tasks the same way.

Right now BackgroundTaskController.Cancel searches api.BackgroundTaskService.BackgroundTasks for the first task whose Id matches request.BackgroundTaskId and calls Cancel on it, doing nothing if there is no match. GetAll projects each task into a BackgroundTaskInfo with Id, Name from GetName() and Status from GetStatus(). Both are query logic over the service's own collection sitting in the controller. I want to move it into BackgroundTaskService and leave the collection exposed rather than narrowing it, since other code may still read it.

I add GetAll and Cancel(Guid) to IBackgroundTaskService and implement them with the same expressions, so an unknown id still does nothing and the listing keeps the same fields. The service file and the interface both need a using for Welletec.Polynom.Web.Api.Client.Models to get BackgroundTaskInfo. Then the controller calls the two service methods. Tests should cover several tasks mapping to matching infos, cancel reaching only the task with the matching id, and an unknown id raising no error.